In the satellite picture's paint handler, the brush variable that draws the data LED is named for blue even though it paints lime. A comment exists only to explain the mismatch. The name should match the colour so the drawing code reads correctly without needing that comment.

In pctSatel_Paint, a SolidBrush is created with Color.Lime but stored in a variable called brushBlue, next to brushRed. When flgDataReceived is set, it fills a small ellipse at 70, 164 of size 4 by 4 as the data LED, and both brushes are disposed at the end. The comment above it apologises for the name instead of fixing it. The behaviour is fine; the problem is purely the misleading identifier.

I am renaming the variable to brushLime in all three places it appears: creation, the FillEllipse call and the Dispose call. I am also trimming the comment to say that the lime brush draws the data LED. Changing the colour to blue to fit the name would alter what users see, so I rename instead. Wrapping the brushes in using blocks would be a separate cleanup, and I am leaving it out of this change. Nothing outside this method refers to the local, so no other edits follow. A test could at most confirm the LED still paints lime when data is received and red otherwise.